The queue class in the EvbeVel namespace is full of interop leftovers that have nothing to do with managed threading. Boolean members carry MarshalAs(UnmanagedType.U1) attributes, Dispose(bool) is marked HandleProcessCorruptedStateExceptions, and nearly every method ends with GC.KeepAlive(this). None of this is ever marshalled or pinned, and it hides what the code actually does. I want the class cleaned up into plain, idiomatic C# with the same observable behaviour. The atomic flag handling, queue locking and thread lifetime should stay as they are, and the now-unneeded using directives should go.

Right now the class keeps two int fields, firingRunning and resetting, and reads and writes them atomically. The getters of FiringRunning and Resetting read through Interlocked.CompareExchange with 0 and 0, which is only an atomic read. The setters use Interlocked.Exchange. Each getter stores the read value in a local, calls GC.KeepAlive(this), and then compares the value with zero. The constructor and CallsInQueue call KeepAlive as well, and DoTerminateFiringThread, TerminateFiringThread, Queue, QueueOnTop, both branches of Dispose(bool) and the public Dispose all end with a KeepAlive call. The bool getters, setters, parameters and CallsInQueue's return value carry MarshalAs(UnmanagedType.U1).

None of this serves a purpose here. MarshalAs only matters when a method crosses a P/Invoke or COM boundary, and these are ordinary managed members. GC.KeepAlive(this) only matters when a finalizer or a native handle could run while an instance method is still executing. Nothing I'm touching here is a finalizer or a native handle; Dispose only clears a flag. In every case the method either goes on to use the instance or is about to return anyway, so extending the lifetime to that point adds nothing. HandleProcessCorruptedStateExceptions on Dispose(bool) is equally meaningless: the method calls Interlocked.Exchange and nothing else, and modern runtimes ignore the attribute in any case. These look like artifacts of the code's origins. They make a reader wonder whether there is an unmanaged contract that must be honoured.

The plan is to remove all of it: every KeepAlive(this) except GC.SuppressFinalize, every MarshalAs, and the HandleProcessCorruptedStateExceptions attribute. Then I'll drop the System.Runtime.InteropServices and System.Runtime.ExceptionServices usings, which nothing else in the file should need. I'll check that when I build. I'll also fold the getters into a single expression, Interlocked.CompareExchange(ref x, 0, 0) != 0. The temporary only existed so there was room for the KeepAlive call.

I could have gone further: switch the getters to Volatile.Read, merge the identical branches of Dispose, or merge DoTerminateFiringThread with TerminateFiringThread. I'm deliberately not doing that. This pass should be purely subtractive, so reviewers can see that the memory-ordering semantics are unchanged. The CompareExchange read is a full fence, while Volatile.Read has acquire semantics only. Swapping one for the other deserves its own reasoning, not a ride-along. The comments about the flag being set before StartThread, and about Dispose leaving queued items unrun, still hold, so they stay.

On edge cases: Dispose(bool) still clears firingRunning on both paths, and GC.SuppressFinalize(this) stays. Whether a finalizer exists elsewhere that calls Dispose(false) is worth a glance, but the KeepAlive call was not protecting anything either way. The constructor still sets resetting to 0 and firingRunning to 1 before starting the thread, in the same order. Monitor.Enter/Exit around callQueue is unchanged.

A test should pin down the behaviour that must survive. Toggling Resetting reads back the value set. A delegate queued with Queue runs on the worker thread. QueueOnTop items run before already-queued ones. After Dispose, FiringRunning is false and the worker thread exits. FiringRunning is private, so that last check probably has to observe the thread ending, or be done through reflection. A reflection-based check that no member carries MarshalAs would also guard against this clutter creeping back.